On a phone whose calendar is not Gregorian (for example Arabic/Saudi settings), the student profile's date of birth is written out in the local calendar rather than the Gregorian date the server expects. Saved profiles then carry wrong dates. Dates sent to the server should be Gregorian whatever the phone's settings.

The profile page builds child.Dob with DobPicker.Date.ToString("yyyy-MM-dd"), which uses the current culture. Under ar-SA the default calendar is probably Umm al-Qura, so the year, month and day come out in that calendar, and the server receives a date it misreads. The noticeboard has the mirror problem: it parses the server's StartDate and EndDate with ParseExact under CurrentCulture. The fix for both is to pass CultureInfo.InvariantCulture, since the server's format is fixed. I prefer that over forcing a culture for the whole app, because the user's display language should stay as it is.

The existing StudentProfileEditSaved test should pin this down. It will set CultureInfo.DefaultThreadCurrentCulture to ar-SA before Start, and its existing check of the saved date of birth then has to match the Gregorian string. A similar setting in the noticeboard test covers parsing. I still need to check whether later tests inherit that default culture, and whether other date calls need the same fix.